Opening the quick setting wizard should not, by itself, save the "Show this wizard at startup" setting. Today the wizard can act as if that box changed when it opens. The setting should only change when the user actually ticks or unticks the box.

Right now the CheckedChanged handler for CB_ShowAtStartup is attached inside InitializeComponent. The FastSettingGuide constructor calls InitializeComponent first and then sets CB_ShowAtStartup.Checked from Program.bAutoShowQuickSettingWizard. CheckedChanged fires whenever that assignment actually changes the box's state. So CB_ShowAtStartup_CheckedChanged can run during construction, probably writing the setting back before the user has touched anything.

The simplest fix is ordering. I drop the subscription from the designer code and attach it in the constructor, right after the initial Checked assignment, with a comment saying why. I considered a "loading" guard flag checked inside the handler, but that adds state for a one-time case. I also need to watch that a later designer edit does not wire the event back into InitializeComponent.

A test should open the wizard with the stored value both true and false and confirm nothing is saved. It should also confirm that toggling the box afterwards still updates the setting.